The text snapshot of the running scene that the test host produces does not say whether any particle effects (blood or spark impacts, explosions) exist in the world. Tests and readers have to hunt for effect objects by hand. The snapshot should add a line that lists each live particle effect by name with its count, and the line should be left out when there are none. The UI section also lists graphics in creation order. A pooled entry that gets reused then shows up in the wrong place. UI lines should follow the order Unity draws them in.

The snapshot builder writes the UI lines and then a "sound:" line, and it stops there. Nothing reports ParticleSystems, so impact and explosion effects leave no trace in it. The UILines method walks Engine.Live<Graphic>(), and that yields components in the order they were created. When a pooled UI entry is recycled and moved to a new place in the hierarchy, it still comes out at its old creation position. The snapshot then disagrees with what is on screen.

For the order, I gather the distinct transform roots of the live graphics. For each root I call GetComponentsInChildren<Graphic>(), which walks the hierarchy depth-first, so a reused entry comes out where it now sits. The existing enabled, active and canvas filters in UILines stay as they are, so the disabled graphics that GetComponentsInChildren may return are still skipped. Roots keep the order of the first graphic seen under each, which is good enough. Reordering inside a canvas is what matters. Sorting by sibling index by hand would mean reimplementing the same traversal.

For effects, I count active ParticleSystems per object name in a SortedDictionary, so the output is stable, and I print "name xN" joined by "; ". I count only top-level objects (no parent). An impact prefab usually nests child systems, and counting those would inflate the numbers. A muzzle flash attached to a weapon probably is not a world effect anyway. The line appears only when the count is non-zero, so existing snapshots without effects stay unchanged. Tests should pin down a single BloodImpact(Clone) after a hit, SparkImpact(Clone) showing up on a wall or after a cheat toggle, and the line being absent when nothing is alive.